Editing an electric snap point should regenerate the labels of the segment that its cross-section origin stands on. Today the regenerate-label entry for EL_SNAPPOINT yields the origin's own id rather than a segment id, so the wrong features are relabelled. Segment labels go stale.

The update step registers a RegenerateLabelList entry for EL_SNAPPOINT under the segment label definition. Its join selects el_cs_origin.fid by matching s.fid_cs_origin, and the comment explains that snap points map to origins even though the ids label segments. So an edited snap point hands back a cross-section origin fid as if it were a segment id. The segment it belongs to is never relabelled, and an unrelated segment with a colliding id may be. The fix is to select el_cs_origin.fid_segment through the same join. An origin on a pole or tower has no segment, so I also filter out a null fid_segment to keep nulls out of the label list. I will rewrite the comment to describe the new mapping.

A test should run the update and insert a segment, an origin on it and a snap point on that origin. It should then assert that the label 880 entry for EL_SNAPPOINT returns exactly the segment id for that snap point.